In the spy-numbers form, the number selector is drawn badly when the form is shown. Some of its contents spill past its edges and get clipped: the 90 number buttons, the "Selezionati" counter and the "Pulisci" button. Everything should sit fully inside the selector, and the selector inside its parent, so users can reach every number and clear their choice.

UC_Estrazione sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 13. Hosted inside FormNumeriSpia, it probably scales itself on its own font as well as being scaled by the form. That double scaling would push the child controls, laid out at fixed positions, beyond the control's client area. Setting AutoScaleMode to Inherit lets the user control follow the form's scaling instead of applying its own. That seems better than re-positioning the 90 buttons by hand or trimming the layout, since it removes the cause rather than working around one DPI setting. Other forms that host UC_Estrazione still need a look to confirm they behave the same under inherited scaling.

The test should create the archive, show the form for real so that layout and scaling actually run, and check two things. First, the selector's bounds fall inside its parent's client rectangle. Second, every child's bounds fall inside the selector's client rectangle, with the child's name in the failure message. It should also check that the control still works: selecting 10 and 90 gives "Selezionati: 2", and clicking Pulisci brings it back to "Selezionati: 0".